The gardener zombie's behaviour script mixes naming styles. Most identifiers are descriptive Chinese names like 目标点, 技能冷却 and 地图格子集. A few local variables in the skill and throw code are placeholders with no meaning: List1, FFF and aa. Anyone reading the cell search or the bullet spawn has to stop and work out what each one holds. These locals should get descriptive names that match the rest of the codebase, and behaviour must not change at all. Other unit AI scripts with the same kind of placeholder names are getting the same cleanup.

When the skill cooldown is full and the zombie is healthy and able to attack, the script looks for a free map cell. It takes the cell list from Find.DT游戏主属性().地图格子集 into a local called List1 and loops until it finds a cell. That cell must pass 目标判断_地图格子 and have no unit occupying it according to 查找占格目标_占格单位. It then stores the position in 目标点, sets the animation to "splle" and breaks. At release, the same search runs again over GameObject.FindGameObjectsWithTag("地图格子") into an array called FFF. Cells may have filled during the windup. Then the bullet is instantiated into a local called aa, and its Data_主属性_子弹 and BAI_子弹行为_园丁僵尸子弹 components are pulled from it.

The only problem is readability. List1, FFF and aa say nothing about what they hold. I'm renaming them to 格子集 (the cell list), 格子组 (the cell array from the tag lookup) and 子弹物体 (the spawned bullet object). That follows the convention used throughout the script and in the sibling scripts. Other files get the same treatment, for example basedata becomes 单位集 and evedata becomes 单位数据. Using 格子集 and 格子组 keeps the two cell searches apart, since one is a List and the other an array. I'm not merging the two searches into a shared helper even though they look the same. They read from different sources and run at different moments, and this cleanup should not touch that.

The renames stay local to their method bodies, so nothing outside the file depends on them. I'll check that none of the new names shadows a field in the class. The bullet name sits close to the existing field 子弹 (the prefab), but 子弹物体 is a different name, so there's no clash. The names data and dataAI are already clear enough, so I'm leaving them alone.

Nothing here should change at runtime. A test, or a manual check in the scene, only needs to confirm a few things. The gardener zombie still picks the first free valid cell, in both the cooldown check and the re-check at release. The thrown bullet still spawns at the same offset and its components are set up as before. A clean compile is the main guarantee.